When two models that share their exporters' default names are imported and the project is saved without a save in between, the second model can end up drawn with the first one's mesh or colour. Two .obj files that both use the group "default" and the material "Material" are a simple case. After reopening, the mix-up stays. Saving should keep each object's own mesh, material and textures, both right after the save and after any number of reopenings. Exporters give these names all the time, so user projects should not quietly corrupt their models.

On its first frame, ProjectSave walks the project object and passes every non-prefab object to FileIO.AllUniqueAssetsToManager, which shares assets by name. Only after that does it write meshes, and it picks them by whether a .mesh file with the mesh's name already exists. Two meshes both called "default" therefore collapse into one. Either the manager merges them, or the second is skipped because the first one's file is already there. Materials named "Material" collapse the same way, so the colour is lost too. The names only become unique when an asset is brought into the project, and a freshly imported model has not been through that step yet.

So before anything is shared, I collect what is new to the project. That means the distinct shared materials of the objects' renderers that are not in AssetManager.UserMaterial, and from those materials the distinct Texture2Ds under TexProps that are not in UserTexture. It also means the objects whose MeshFilter mesh is not in UserMesh. I write the new textures first, then the meshes, then the materials, through the FileIO save calls, which probably give each a unique name as an import does. Only then does AllUniqueAssetsToManager run. Checking membership in the user lists is better than the old file-exists-by-name check, because it asks whether the asset itself is known rather than whether something with its name is. It also means a second save writes nothing new. I probably need a look at the meaning of the flag arguments to these save calls. The final pass that writes textures with no file yet stays as it is.

A test should import two default-named .obj files with different faces and colours, then save. It should find two user meshes, and each model should keep its triangle count and colour both after the save and after reopening. Reopen should take the last child of a name when names repeat.